The barrel latch component for the derringer carries some small style noise. It uses explicit `base.` qualifiers on members that nothing hides: the latch transform's position and `FunctionalityEnabled`. It also keeps a one-use temporary for the down vector in the gravity torque calculation. The class should read cleanly and match the surrounding style, with behaviour exactly the same. Readers of the hinge and gravity math should not trip over needless indirection.

Right now the latch reads `base.transform.position` when it computes the closed local position against the hinge parent in its setup. In the hinge-state handling it sets `base.FunctionalityEnabled` to true when the derringer is Closed and to false otherwise. The class does not appear to redeclare `transform` or `FunctionalityEnabled`, so the `base.` prefix changes nothing. The plain names resolve to the same inherited members from FVRAlternateGrip and its ancestors. I should still quickly confirm that neither name is shadowed anywhere in this class. If one were, dropping `base.` would silently bind to the new member.

In the gravity section, `downVec` is assigned `Vector3.down` and then used only once, in the cross product with `barrelWorldForward`. Inlining `Vector3.down` there keeps the same operand order, so the sign of `tangentAccel` does not change. That matters because the comment right after ties the sign to the hinge's rotation sense. The behaviour around these lines stays the same: the AltGrip reassignment when another hand holds the gun, `SetChambersAccessible(false)` on Closed, and the KickOut branch. No other files need changes. A useful regression check opens the barrel, lets gravity swing it, and closes it again. The swing direction and the alternate-grip enable/disable should match before and after the cleanup.